The realty posting wizard trusts too much of what comes back from the database and the browser. Stored field values and titles containing quotes, line breaks or angle brackets break the generated script and HTML on the edit and result pages. A logged-in user can also remove another user's listing or images by passing their ids, and image paths from outside the user's own upload folder are accepted and can even get files deleted. Output should render correctly whatever the data contains, and every image or record operation should be limited to the current user's own listings and upload folder.

Today the page writes each string, bool, DateTime or DBNull column back to the client as a call of the form e('name','value'), concatenating the raw value between single quotes. One apostrophe or newline in a stored field ends the string early and the whole script block fails. The result message builds an ordered list of links by pasting postSuccessUrl, editUrl, postTitle and Spell straight into href attributes and text, and the image list pastes src into both an img src and an anchor href. Any quote or angle bracket in that data changes the markup that gets produced.

For the script output I want HttpUtility.JavaScriptStringEncode on the value, in both places that emit e(...). That covers quotes, backslashes, control characters and angle brackets in one call, so I prefer it to a hand-written chain of Replace calls; the user admin page elsewhere uses exactly such a chain and should switch to the same helper, and the recruit wizard's e(...) calls need the same treatment. DBNull becomes an empty string through ToString, so nothing changes for it. For HTML I use HtmlAttributeEncode for values inside attributes and HtmlEncode for the title shown as text between 【 and 】. I leave m_TableName as it is in the "continue posting" link.

The ownership gaps are separate. Removing an image looks it up and deletes it by igid alone, and deleting a listing works on PrimaryKey with no check on who owns it. For images I add a condition requiring the image's id to be among the primary keys in the listing table whose userid equals o.UserId, and put it on both the SELECT of src and the DELETE, so that another user's igid matches no row and retInt comes back 0, which the existing branch already handles. For listing deletion I check first that a row with this key and this userid exists and, if not, stop via MessageUtil.Terminator("删除失败"), which probably ends the response before any table-specific cleanup runs; that needs a look.

Saving images takes a comma-separated list from the form and stores every non-empty entry. I want to keep only paths under /o/{UserId}/. A prefix test on the raw string is not enough, because a path like that folder followed by ../ still begins with it, so I also map the path, normalise it with Path.GetFullPath and require it to begin with the mapped folder. The trailing slash in the folder matters: without it, user 12's prefix would also match user 123's folder. The file deletion during listing removal gets the same full-path check before File.Delete, and so does the similar file deletion in the admin area.

Uploads should accept only image extensions (jpg, jpeg, gif, png, bmp) and otherwise return a message instead of saving. That keeps the saved paths in line with the extension filter the delete code already applies.

A test should pin down that a field containing an apostrophe, a backslash and a line break round-trips through e(...) intact; that a title with < appears as text; that saving an image path from another user's folder, or one that climbs out with .., stores nothing; that removing another user's igid leaves the row and the file alone; and that deleting someone else's listing ends with "删除失败" and removes nothing.